A callws action whose configuration contains an empty child element, such as a self-closing header, or any child element the parser does not recognise, makes configuration loading hang instead of continuing. Such children should be skipped so the remaining headers and namespaces still load.

The parser steps into the callws element's children and loops while MoveToContent reports an element, checking it against a chain of if/else-if branches. The namespace branch requires a non-empty element, and the other branches are probably guarded the same way. Each matching branch reads its content and calls reader.Skip(). When a child matches no branch, nothing advances the reader. MoveToContent then stays on the same element, and the loop spins forever. I am adding a final else that skips the element. I could reject unknown or empty children with an exception instead, but quietly skipping them keeps existing configurations loading. I am also updating the loop comment to say this.

The test helper should put an empty header element before the real SOAPAction header. That way every test built on it runs through the fall-through path. The tests should pin three things: the configuration loads without hanging, the SOAPAction header that follows is still sent, and the c namespace prefix still resolves in the outputs.